The test scene lets taps reach buttons hidden under full-screen pages and popups. A test can therefore pass by doing something no real player could do. While the activation-code page is open, the login menu behind it must not respond to taps.

The activation-code test opens the game to the menu and checks that the activation page's SubBg is active. It then types an invalid code and taps YesBtn, which should show the invalid-code tip. A second YesBtn tap should show the "device not activated" tip with the page still up. Nothing in the test checks that the page actually covers the menu. The scene builder now stretches full-screen pages and popups over the whole canvas, so taps on what lies below should probably be blocked. Other tests need adjusting to match, such as closing the reward popup before tapping the end-view button.

Here, since game.Tap reports whether the tap landed, I assert that tapping LoginPage/Access returns false. I check this right after the page appears and again after the failed submissions, when the page must still be showing. That catches a cover which is missing at first or is dropped once the page re-renders its tips. The existing checks on the tip texts and the posted deviceId stay as they are.